Inside a level, the buttons on the top bar do nothing: hint, skip, coins shop, expert pack, help, remove-ads, free coins by video and settings. The coin count is not shown or kept current, and the paid offers are not shown or hidden by whether they can still be bought. Players can't get hints, skip a level or buy anything without going back to the chapter map. These buttons should work as they do on the map. Any window a player opens from the level should close when the level is left.

Right now `LevelViewMediator` wires only the level view's own events: state change, result and result window. It also listens for two backpack notifications. `m_mainUI` is created and placed under the canvas, but nothing subscribes to its `onBtnClickEvent`. Nothing pushes the coin total into it, and nothing tells it which offer buttons to show. On removal it disposes the view, destroys the MainUI object and clears the level's tooltips. Nothing else is cleaned up.

The cause is simply that this mediator never took on MainUI's behaviour. I'll subscribe to `onBtnClickEvent` in the constructor. I'll also set the money view from `RechargeProxy.money` at that point and show the GaoShou, GongLue and Jump buy buttons according to `CanDoRecharge`. Then I'll switch on the button name.

TiShiBtn opens `LevelHintWindow` with the current level's VO. Its MoneyBtn tries `CostMoney` with the tab's entry in `GameConfig.hintCostArr`. On success it unlocks the hint through `LevelProxy` and refreshes the window. Otherwise it opens the top-up window. TiaoGuoBtn spends `GameConfig.jumpLevelCost` and exits with `EXIT_LEVEL_VIEW_N` "jump", or it offers the top-up. The settings Back button exits with "return". The Music button stores the volume through `StorageProxy`.

Every offer window's buy click goes out as a `RECHARGE_START_N` notification. I won't start a purchase on the proxy from here, so this screen doesn't grow a second purchase path. The free-coins window opens only when the ShenMi button's state is "normal", as on the chapter map. In the "no_fill" state it shows the supplier-delay alert instead.

I'm keeping a field for each window type this screen can open rather than letting the windows fend for themselves. The mediator owns the level's lifetime, so it is the natural place to close what it opened. A window left up after the level is torn down would still be wired to handlers on a removed mediator. A small static `Close(params BaseWindow[])` that skips nulls serves both the purchase result and `OnRemove`.

I need two more notifications, `MONEY_UPDATE_N` and `ON_RECHARGE_RESULT_N`. The first updates MainUI's money label. The second, only when its second body element is "success", closes the expert, help, remove-ads and top-up windows. It also re-evaluates which buy buttons to show and refreshes the hint window if one is open. A failed purchase deliberately leaves the offer open so the player can retry. The shop, settings and free-coins windows aren't closed on success; the player may keep browsing.

One edge case to check is a window the player already closed themselves. The field still holds a reference, and I'm relying on Unity's null comparison treating a destroyed component as null. `BaseWindow` is probably a MonoBehaviour, but that still needs a look. Otherwise `Dispose` would run twice. Opening the same window type twice also overwrites the field, so only the latest one is tracked.

Tests should drive the real buttons. Paying for the first hint should show its text, drop the coins label to "25" and persist the unlock in the save. With 10 coins, the second hint should open the top-up window and save nothing. Skipping with too few coins should open the top-up and leave money at 30. With 130 coins the level should finish, the next level's info should show and 30 coins should be saved. Muting music in settings should survive a restart. The Back button should return to the chapter. Each offer button should open its window, whose buy button starts a purchase.